The printing test helper in MailPrintShellTests returns the PDF's MediaBox and its extracted text joined into one string with a line feed. Callers then have to split that string again at the first line feed. This is fragile: if the MediaBox match is empty, or if the text layout changes, the caller's split and its regex over the page text can read the wrong part. Callers need the page box and the printed text as two separate values, so that each assertion checks exactly what it means to check.

Today `Printed(before)` waits, through `WaitFor`, for a new PDF in `PdfDir` that is not in `before` and whose Latin-1 text ends with "%%EOF". It then returns the first `/MediaBox [...]` regex match, then `vbLf`, then `PdfText(pdf)`. The lambda `printedBox` runs its "Line \d+" regex over the whole combined string and recovers the box with `pdf.Substring(0, pdf.IndexOf(vbLf))`. Two values share one return through a separator that nothing guarantees is unique. The regex pass also covers the MediaBox part, which only works because that part happens to contain no "Line" text.

A tuple or a small result type would also carry both values. I prefer keeping the MediaBox as the return value and passing the text out through a `ByRef content` parameter. The call sites change very little, the lambda can declare `printedText` and `box` together, and the box stays the main result that the assertions compare against. `content` is set only after the wait succeeds. If `WaitFor` fails, `Assert.True` throws first, so no caller reads an unset value. Callers still pass `Nothing` in to make their intent clear.

Callers of `Printed` need updating. In this file that is the `printedBox` lambda, and I should search the project for other uses, because their signature changes. The test itself keeps pinning the same things. The portrait print must give "/MediaBox [0 0 595 841]" and the landscape print "/MediaBox [0 0 841 595]". The sequence of "Line n" tokens in the printed text must equal the input text with CRLF replaced by spaces, now matched against the text alone.